The loops that start JUIAnimation enter and exit animations use cryptic, inconsistent variable names such as `temnp`, `a`, `animeP`, `go` and `anime`. This makes a repeated pattern harder to read and search. The same loop should use one clear naming convention everywhere, and behaviour should not change.

In the level-failed branch of GameManager, the code instantiates `levelFailedPagePref` and collects the page's JUIAnimation components into an array named `temnp`. It then loops over that array and calls `StartAnimationWithParam` with `EnterNavBar`. ToostPanel, TrainingPanel and StorePanel repeat the same collect-and-loop pattern. There the array is called `a` or `go` and the loop variable is `animeP` or `anime`. The names say nothing about the contents, and `temnp` looks like a typo. I'm renaming the array to `anims` and the loop variable to `anim` in every one of these places, so the pattern reads the same wherever it appears.

I considered pulling the loop into a shared helper, since it is clearly duplicated. I'm leaving that for later so this change stays a pure rename and is easy to review. StorePanel's `Debug.Log` has to follow the rename to `anims.Length`. I still need to check each method for name clashes. No test is needed beyond confirming that everything compiles and the animations still play.